The household header cell for job detail no longer builds against the current session and job model. It still relies on an older data layer: a current-jobs list on the session, async evacuate and fail calls, a separate status enum, and job properties such as title and identifier. The cell should run on the session's own job list and the current job status. Evacuating or failing a job should go through the session. The header should show the customer name and the display sequence. Until this is fixed, drivers cannot evacuate or fail household jobs from this screen.

Right now the cell reads everything from `Session.CurrentJobs`. It evacuates through `DataAccess.Job.EvacuateAsync`, passing the job list and a photo filename. It fails a job through `DataAccess.Job.FailWithReasonAsync` with the profile's forced COD check flag. Status checks use `JobStatusType`, which has separate Evacuated and Complete values. The labels read `Title` and `Identifier`, and the undo entry reads `SequenceNumber`. Later jobs are resequenced and saved with `job.Save()` and recorded by `job.Id`. None of these line up with the session model the app uses now. There, jobs live in `Session.Jobs` and carry a `JobStatus`. They expose `CustName`, `SequenceDisplay` and `JobNumber`, and saving goes through `Session.Jobs.SaveJob`.

I want to move the cell onto that model directly instead of adding an adapter over the old API. The session already offers `ReportLastEvacuation` and `FailJob`, but they are synchronous. Calling them on the main thread would freeze the UI behind the progress HUD. Adding async twins to the session would mean more surface than this screen needs. So I wrap each call in `Task.Run` and keep the existing `ContinueWith`/`BeginInvokeOnMainThread` chain. That keeps the HUD handling and the UI update path the same.

The status mapping needs care. The new model has one `Completed` value where the old code checked Evacuated or Complete. Hiding the evacuation and fail buttons therefore becomes a single check against `JobStatus.Completed`. The same goes for the update-time label and the enabled state of the evacuation button. Both the evacuate and fail paths mark the job through `SetAsCompleteForHouseHold`. That method currently has an empty body, so it must call `SetAsCompleted`, or nothing changes locally. The fail path also records `JobStatus.Completed` in the undo history, as it recorded Evacuated before. For a completed first job, the state label falls back to `JobStatus.ToString()` because the old flag formatter is gone. The failure call drops the forced COD check argument and now passes no reason code and no text.

Other pieces have to exist for this to compile, and I want them in the model rather than in the view. The session needs an undo detail holding the anchor job, one-based indices, timestamps and statuses. It also needs a job sequence list whose `Save` sends the named jobs' sequences to the back office, plus a `CollectionDriver` setting. `SequenceDisplay` needs a getter, since it is only settable today. `Resources.GetString` needs an overload that formats arguments for the slower-barrels text. The vacuum enclosed collection job type has to be available for the type check. The `ButtonState` helper lives in the cell as a private static method that sets `Enabled` and dims the button to 0.5 alpha when disabled.

For edge cases, I keep the empty-list guards. The tick/last icon is left alone when `Session.Jobs` is empty. The next arrow shows when the list is empty or the job is not last. `UpdateView` hides the second icon when there are no jobs. `IndexOf` still returns -1 when the undo anchor is null or missing, so the anchor is replaced only when the current anchor sits at index 0.

A test should pin several things down. Evacuating or failing the final job in `Session.Jobs` sets the blank icon. Every later job gets `Sequence` equal to its list index, is saved through the session, and is added to `JobSequence` under its `JobNumber`. The undo entry stores `SequenceDisplay` with a one-based position. Both evacuation and failure leave the job at `JobStatus.Completed` and hide the two action buttons.